In the level button code, the comment explaining how two-digit levels fill both digit sprites (12 gives "Num1" and "Num2") sits inside the single-digit branch. Readers take it as describing the wrong case. It should sit where it explains the digit handling as a whole. Behaviour stays the same.

The code takes everything after the first seven characters of the button's name and converts it to the level number. When `level<10`, it sets only `levelNum[0].spriteId` to the sprite named "Num" plus `level%10`. Otherwise it sets `levelNum[1]` from `level%10`, and probably fills `levelNum[0]` with the tens digit further down. The comment with the 12 example is about that second path, but it sits inside the `level<10` block. Anyone reading the single-digit case is told it uses both sprites, which is the opposite of what it does.

I could move the comment into the else branch. I prefer putting it just above the `if`, because the example explains why the split exists in the first place: one sprite below 10, two at 10 and above. Nothing executable changes. Level 10 still takes the else path, and 9 still takes the first. The comment says nothing about three-digit levels, and I am leaving that alone. No new test is needed, since behaviour does not change.